The molecule solver scene and the main menu scene each build their own connection state button (the icon with the connected, connecting, not connected, remote mode and flight mode sprites that toggles flight mode on click) and their own experience display. The two copies are identical line for line. They should come from one place, so that a new sprite or a tweak to the level display cannot land in one scene and be missed in the other. Both scenes should look and behave exactly as they do today.

In `MoleculeSolverScene` the top bar creates a "ConnectionStateButton" inline. It adds a `ConnectionStateButton` component, assigns the five sprites and registers `ToggleFlightMode` as a persistent click listener. A private static `BuildExperience` then creates the `ExpHandler` with its title, percent, level number labels, slider and a hidden "Level up!" banner. `MainMenuScene` does the same button setup inline in its right box and has its own private `BuildExperience` with the same body. Nothing makes them differ except that they were copied.

I will keep one copy of each. `MainMenuScene` already holds a documented `BuildExperience`, so I put the button builder beside it as `BuildConnectionState(Transform parent)`, make both methods internal, and call them from the solver scene. A third shared UI helper class would be another option, but these two builders alone don't justify it. The solver scene stores the button in `ui.ConnectionStateButton` while the menu discards it, so the builder has to return the `Button`, and the menu simply ignores the return value. Object names, sprite keys and the listener stay the same, so any lookup by name or serialized reference should keep working. The parent transform is the only input that differs between the two scenes. I still need to check that nothing else calls the solver scene's private `BuildExperience` before I delete it.

As a check, I would build each scene and confirm that it has a "ConnectionStateButton" holding a `ConnectionStateButton` with all five sprites set and one persistent `ToggleFlightMode` listener. I would also confirm an "Experience" node whose "LevelUp" label starts inactive, and that the solver's `ui.ConnectionStateButton` and `gameLogic.exhd` are not null.